The registry subkey delete helper logs a warning when the delete fails (missing key, invalid or root key, or missing permissions) but still reports success to its caller. It should report failure in those cases so callers can tell that nothing was deleted.

Today the method calls keyReg.DeleteSubKey(subKeyName, true). Because throwOnMissingSubKey is true, a missing subkey raises an ArgumentException. That exception, and the SecurityException and UnauthorizedAccessException cases, are each caught and logged through NcUtilLogger.Warning. Control then falls through to the finally block and on to the normal true return, so a failed delete looks the same as a successful one. The comment beside the call even says the method "still returns true". I want each warning catch to return false right after logging, and I want the comment to say the method returns false. I prefer this to rethrowing because the method's contract is a boolean result, and callers that already check it then work without adding try/catch. The finally block still runs on the early returns, so any cleanup there is unaffected.

The InvalidOperationException catch also needs a look, to decide whether it should report failure the same way. Callers that ignored the return value, or that assumed it was always true, should be checked for how they handle false now. Tests should cover three things: deleting an existing subkey returns true, a nonexistent subkey name returns false rather than throwing, and a permission failure returns false.